The demo program performs its zombie-to-human drag and finds the drawn path with its own copy of the logic. It interpolates in screen space and takes the longest active vector line of any name, while the tests do both differently. The demo should drag and read the path exactly as the tests do.

Right now the program converts the zombie handle and the human to screen points and lerps between them in 30 fixed steps with the button held. Then it takes the longest active line in Vector.lines, whatever its name. The level tests already have their own Drag and PathLine helpers. Their drag moves over the floor at y = 0 in steps of about 0.5 world units, and their lookup keeps only lines named "Path". So the demo and the tests do not exercise the same input. The demo can also pick up some unrelated line, for example a marker or UI line, as "the path".

I'm moving Drag and PathLine into the shared Scenes builder, which then needs System.Linq, and calling them from both the program and the tests. The deploy tests' private PathPoints and the level tests' private helpers then go away. Screen-space lerping is not worth keeping, because it does not follow the floor under perspective. One behavior difference: PathLine returns null when no "Path" line exists, where First() used to throw. The demo's print would then fail with a null dereference, so that case may still need a look. The existing steering tests should keep passing through the shared helpers.